The account selection form still compares its report object type against the old ReportConstants.ObjectType values. Other forms (ReportHostsForm, FolderPermissionsDialog) now use NTFSManagerCommon.ObjectTypeEnum for the same purpose. The form should use the same shared enum so the project builds against one definition. The files-versus-folders wording and the memory warning must keep working as before.

In AccountSelectionForm, _reportObjectType decides two things. On the Finish step for sub-report IDs strictly between 200 and 300, the files-only memory warning is shown when "hide identical permissions" is unchecked. On reset, the checkbox caption switches between the folders and files text. Both checks compare against ReportConstants.ObjectType.ObjectTypeFiles and ObjectTypeFolders. The related forms now type their object-type fields as NTFSManagerCommon.ObjectTypeEnum, so this form is the odd one out. Keeping the old enum means either leaning on a type that is probably on its way out, or comparing values across two enum types.

I am only swapping the qualified enum names in these comparisons and keeping the logic unchanged. Adding a conversion between the two enums would be more fragile. I still need to check where _reportObjectType is declared and assigned, because it probably has to become NTFSManagerCommon.ObjectTypeEnum too, so the comparison does not depend on implicit conversion. I also need to confirm the members carry the same underlying values. A test should confirm that a files report still triggers the warning and gets the "files" caption, and that a folders report gets the "folders" caption without the warning.